Clean up the diagnosis model's XML loading code. Several spots convert values to the type they already have or use temporary variables for no reason. Counter ids are turned into strings when they are already strings. Service lists are cast to the type they already are. A literal is cast to `ushort` needlessly. The byte-parameter case builds its result through an extra local. This noise makes the loader harder to read and review. The code should say the same thing more directly, and loading must behave exactly as it does today.

The loader reads the diagnosis XML and builds counters, CIP attribute mappings and parameters from it. Each counter's `id` comes from `Attributes["id"].InnerText`, which is already a string, and is then wrapped in `Convert.ToString`. When a dynamic attribute mapping is copied for each instance, `CipGetServices` and `CipSetServices` are passed through `as IList<ServiceCodes>`. The default instance id is written as `(ushort)100`. In the `USINT`/`BYTEENUM`/`BITENUM` case, `AddByteParameter` returns into a local `ret`, which gets its `Description` set to a `ResourceToken` of the parameter type and is then assigned to `parameter`. None of this is wrong, but every one of these steps is redundant.

I want to simplify these spots without changing behaviour. `Convert.ToString` on a string returns the same string, so dropping it changes nothing. A constant 100 fits in `ushort`, so the literal can be assigned without a cast. The `as` cast needs more care, because `as` can quietly produce null. I still need to confirm that the mapping properties are statically typed so that they are assignable to the constructor's parameters. If they are, the cast is an upcast: it yields the same reference and never turns a non-null value into null, so removing it is a no-op. If the code compiles only with the cast, the types differ and I leave it alone.

For the byte case I could keep the local and just rename it. Assigning straight to `parameter` and setting `Description` on it reads better. That works only if the declared type of `parameter` exposes a settable `Description`, which I still need to check. The other cases, such as `UINT`, already assign to `parameter` directly, so this also makes the switch consistent. Related view-data helpers in the UI connector get the same treatment: they return the builder result directly instead of storing it in a local first.

Nothing about parsing order, number bases or error paths changes. Existing tests for loading diagnosis files should pass unchanged. A focused test should pin down three things. A byte-typed parameter still has a `Description` carrying its type name. Dynamic attribute mappings created per instance still hold the same get and set service lists as their template. A dynamic mapping without an `instanceId` attribute still defaults to instance 100.